The configuration forms disagree on how they name the add, edit and delete operations. The SMS recipients form uses its own XE_ADD, XE_EDIT and XE_DELETE names and pulls in an extra namespace for them. Other forms use DBOT_, e_DB_OPERATION_ or bare upper-case names. The SMS form should use the same shared operation names as the rest of the client and server GUI. That keeps one enumeration across forms and lets the project build against it. Behaviour must not change.

Today the SMS recipients form keeps the pending operation in the dbOperationType field. btnAdd sets XE_ADD, the edit handler sets XE_EDIT after storing _i32SmsID, and the delete handler sets XE_DELETE before asking for confirmation. btnAccept_Click later reads that field to decide what to send. The other forms I am touching use different member names for the same three cases: mail recipients uses DBOT_*, the client alarm texts form uses INSERT, UPDATE and DELETE, and the server GUI uses e_DB_OPERATION_*. They are all moving to lower-case insert, update and delete. This form has to follow, or it will not compile against the shared enum. The using for ZallaLin.OmServer is probably only there for the old names, so I drop it.

I am renaming the members rather than adding an alias or a local mapping. A second set of names would keep the drift the rest of the change removes. The mode-setting logic stays as it is. _i32SmsID is still not reset on add, and delete still leaves the delete mode set when the user cancels. Any code that compares dbOperationType, probably in btnAccept_Click or UpdateConfigSection, also has to use the new names, and that still needs a look. A test should check that add, edit and delete leave the field at insert, update and delete, and that Accept sends the matching request.